In the Monograph pane, code that works on a graph edge for one ingress cannot easily get that edge's arrow or find the edge joining two nodes. Linking, unlinking, collapsing and the Taxonomy box need both. Callers should be able to read an edge's arrow without changing the edge.

Today an IngressEdge keeps Ingress and IsForward as separate values set in its constructor. Nothing hands out the pair as an OrgArrow, and nothing looks up the edge between two nodes for a given ingress. Callers like the linking and unlinking commands probably have to rebuild the arrow themselves and search view.Items by hand each time. I'll add an Arrow property that builds a fresh OrgArrow from Ingress and IsForward on every read. A caller can then change the arrow it gets without touching the edge. Returning a stored shared instance would risk exactly that kind of side effect.

I'll also add a static Find that searches view.Items for an edge carrying the ingress and joining the two nodes either way round. Node order must not matter, because an edge can point either direction. When there is no match, Find returns null, and callers should check for it. Tests should pin down that unlinking removes the edge Find locates, that collapse keeps edges to expanded neighbours, and that changing a returned Arrow leaves the edge as it is.